The DC link assignment rule no longer matches the shared validation types it depends on. The validation-state and calculation-result enums have been renamed, and the DC link product-rule violations now form a different set. The rule still uses the old member names and still handles violations that are no longer reported, so it falls out of step with the sibling DC link rules. The rule should follow the current enums and violation set. Every violation that the DC link validation reports today should produce the standard DC link assignment validation error message, so users are still told why an assignment is invalid.

Today `GetValidationState` falls back to `ValidationState.NONE` when nothing is stored. `CreateTstCalculationResult` starts from `CalculationResultType.NoMessage` and switches to `InvalidCalculation` for any state other than `VALID`. Otherwise it reads `DCLinkValidationResult` from storage and walks the violations. Four violation kinds map to "ID_DcLink_AssignmentValidationError_Message". `SPALowPowerNASNotSupported` also sets a title and forces `ValidationResult.Error`. `MoreThanSixAxesAssigned` gets its own message. The shared enums have been reshaped, and the neighbouring DC link rules are moving to the new names in the same way, so this rule has to follow.

The state and result names map mechanically. The "not set" fallback becomes `Uninitialized`, `VALID` becomes `Valid`, the default result becomes `None`, and the failure result becomes `CalculationError`. The control flow stays as it is. The switch is the part that needs real thought. The old violation kinds no longer describe what the DC link product-rule validation reports. I list the six kinds it does report now: frequency converter not selected, base type mismatch, frame size mismatch, assigned product limitation mismatch, logical group mismatch, and DMM pair out of scope. All six share the assignment error message. I don't invent per-violation texts or a forced-error override that the new set gives no basis for. As a result, the overall `dcLinkValidationResult` now comes only from storage, and this switch no longer sets a title. The "ID_DcLinkRule_MoreThanSixAxesAssigned" resource is probably orphaned afterwards and still needs a look. Any violation key outside the six leaves the message empty, as unmatched keys did before.

Tests should cover several cases. A missing stored state should yield `Uninitialized` and then `CalculationError`. Any non-`Valid` state should give `CalculationError` with empty texts. Each of the six violations should produce the assignment error message. The stored result should no longer be overridden by any violation.